The battle system partial that handles "do other" actions, defence display and starting a martial-art (gongfa) use does not compile. It imports namespaces the project lacks and reads a shared battle constant through the instance. After charging a move it starts two coroutines that depend on battle members and helpers this project does not have. The wanted outcome is that this part of BattleSystem builds cleanly. Launching a gongfa should go through the timing routines this project already provides, and flee cancellation, the defence-range label colour and the action timing should behave as before.

This partial of BattleSystem handles several things. It runs the "do other" timer, where a flee (type 4) is cancelled once battleRange drops to minDamagePower or below. It fills the actor and enemy defence panels, colouring the range label 20008 when battleRange is between minDamagePower and the reach and 20010 otherwise. At the end of charging a gongfa it schedules two coroutines. The first is a "ready" step, skipped when column 95 of the gongfa data is "C_006". The second is the main step, started 0.1f later when the ready step ran. The file imports GetSpriteName and UnityEngine.UI.Extensions, and it reads minDamagePower as this.minDamagePower in every place.

The build fails for three separate reasons. The two usings name namespaces nothing here needs, and probably nothing in the project defines them, so I drop them. minDamagePower is probably declared as a const or static, because a sibling partial is already switching this.defDefScore, this.attackMaxPower, this.defBaseDefScore and similar to bare names. C# does not allow a const to be reached through an instance, so every this.minDamagePower becomes minDamagePower. The range logic stays the same, comparisons included: the flee cancel still uses <=, and the label still tests >= and <=.

The largest problem is GongFaGoReady, GongFaGo and the code after them up to the range helper near the end of the file. That code relies on AI_StartChangeRange, SetBattleFaceAnimation, BattleSystem.maxRange/minRange/failRange, ShowGongFaDmRune, BuildData and NAudioType. None of these belong to this class as it exists here. The project already has UseGongFaStartTime and UseGongFaTime in BattleSystem.21.cs for the start and the resolution of a gongfa use. One option is to add every missing member so the foreign block compiles. That would mean inventing range bounds and face animations with no data behind them, and it would leave two competing code paths. The better option is to call the existing routines, keep the same wait value num18, and keep the C_006 skip and the 0.1f offset.

I keep the unused block in place but disable it with #if false, and add a comment saying where it came from and which routines now do its work. Deleting it would be cleaner, but keeping it makes the range-recovery rules easy to compare against, and a preprocessor guard costs nothing at runtime. The guard has to cover everything from GongFaGoReady through the closing helper that compares value1 and value2 against failRange. The helper uses failRange too, so it cannot stay live.

The argument order is different. The old coroutines took (isActor, gongFaId, waitTime), while UseGongFaStartTime and UseGongFaTime take the wait time first. I have to reorder the arguments, not only rename the calls. I also still need to check two things: that nothing else in the project calls GongFaGoReady, GongFaGo or the disabled helper, and that UseGongFaStartTime does the same pre-attack work the ready step did. Other partials that read the shared constants through this need the same bare-name fix, and those changes appear to be in progress.

A test should first confirm that the project compiles. After that it should pin down behaviour. A flee in progress is cancelled, with state 10004 shown, exactly when battleRange <= minDamagePower, for both actor and enemy. The defence label colour switches at the minDamagePower and reach bounds. Using a gongfa whose column 95 is "C_006" starts only the main routine at teamActionWaitTime + 0.6f, and any other gongfa starts the start routine at that time and the main routine 0.1f later.